The UI tests repeat the same open-form, fill-boxes, press-設定, collect-messages routine in several test classes. There is also a "run the data check from the menu" helper in each of a few places. Other classes borrow ModelOperationTests.RunForm, and that version always declines the save prompt. I want a single shared helper that every test class can use and that can take custom dialog answers.

Right now ModelOperationTests.RunForm opens a form through its menu item, runs a fill callback, clicks Button1 and returns the messages, always answering DialogResult.No. DirectSolidTests.Generate and PlaneGeneratorTests.Generate copy that body inline. They also write TextBox1.. through form.Controls(name), which only looks at direct children. PlaneGenerator needs its own answers, so it can't reuse RunForm. ModelEditTests and StartAndCheckTests each have their own copy of the MainData11 data-check call. I'll move RunForm into the TestData module with a ParamArray of answers. When none are given it falls back to {DialogResult.No}, so existing callers keep their behaviour. I'll add FillBoxes and CheckFromMenu next to it. FillBoxes uses Controls.Find(…, True).Single(), so a box inside a container is still found, and a missing or duplicated name fails loudly.

A module is better than leaving RunForm as a Shared member of one test class. Callers then drop the ModelOperationTests. prefix, and nothing depends on one test class. One edge: DirectSolidTests used to click MainData11 on the same menu instance. Now it calls CheckFromMenu, which starts a fresh menu with its own UiDriver and appends that message. The existing assertions should catch any change in result.